Every text-report form that reads fields from `OutputRecord.Data` has to cast it to `object[]` first and then index into it. This wraps each field in noisy double casts and hides the positional layout that the forms really care about. I want each Generate method to index the record's data directly, so the field slots read plainly, while the columns, widths and alignments stay exactly as they are.

The Generate override here lays out nine text fields on one line. Each field gets a column, a width, a height of 1 row and an optional left alignment, and each value comes from `((object[]) record.Data)[n]` cast to string. Those casts only exist because `Data` is probably not typed as an array that can be indexed. The same pattern repeats across many report forms: the import and export forms, the continuation-page headers and the record rows. So the fix belongs with `OutputRecord`. Its `Data` should expose indexing directly, either by giving it an array type or by adding an indexer. I still need to check how it is declared and whether any caller assigns a non-array to it. Once that is in place, this form and every sibling form drops the `(object[])` cast and keeps only the `(string)` cast on each element.

I am leaving the positions, widths, row 0 and the `HorizontalAlign.LEFT` on the first field untouched, because this is meant to be a readability change and not a layout change. The forms not shown here need the same edit, or they will still compile with the old cast but look inconsistent. A test should render one record through this form and confirm the output line is identical to before. It should also cover a null element, which should still come out the same way as it does today.